The GameMain startup code stores single-use results in temporaries, `internetok` for the reachability check and `isplay` for the "IsPlayVideo" config lookup, and then tests them once. This adds noise to the startup path. The checks should read more directly, and startup behaviour must stay exactly the same.

During startup, GameMain calls `NetWraper.IsInternetReachable()`, stores the result in `internetok` and branches on its negation. When the network is unreachable, it shows a box through `FileUpdateUI.Instance.ShowBox`, whose callback re-runs main. Later, it reads `ConfigManager.Instance.GetEx("IsPlayVideo")` into `isplay`. If that value is null, it seeds the key with "0"; either way it then calls `OnInit()`. Neither variable is used after its single test, so I am inlining both calls straight into the `if` conditions.

This is purely a readability cleanup. Each call still runs exactly once, at the same point and in the same order relative to `TDDebug.GetInstance()` and `Resources.UnloadUnusedAssets()`. The null comparison and the negation keep their exact sense, so an unreachable network still triggers the box. Only a missing key is defaulted, and an existing "0" or "1" is left alone. Nothing else in the file should depend on these locals, but I'll confirm neither name appears further down. A test should cover both outcomes: with no network, the box appears and startup waits; with the config key absent, it ends up as "0" before `OnInit` runs.